When the rules panel is shown again after it has already been used, the rule checkboxes do not always match the selected discipline. Depending on whether the rules or the disciplines finish reloading first, the discipline's selection can be lost. Whatever the timing, showing the panel again should select the remembered discipline's rules among the freshly loaded ones.

Each time the view loads, `ViewLoadedAction` probably starts two independent loads. One replaces the rule filters in `RulesSelectionProvider.Filters`. The other rebuilds the disciplines and reassigns `SelectedDiscipline` from the kept lookup table. Selecting a discipline ticks the matching rules, but it acts on whichever filters exist at that moment. If the disciplines land first, the selection is applied to the old filters, and the new rules then arrive with their default ticks. The outcome therefore depends on timing.

I could await the rules before loading the disciplines, but that serializes work the panel doesn't need to serialize. My plan is to make the selection depend on both loads: apply the discipline once both have completed, or reapply it whenever the filters are replaced. The test should first select Structure. It then shows the panel repeatedly, waiting each time until both the filter object and the discipline object have been replaced. After a short extra pause, it asserts that the fire-rating rule is off and the project-number rule is on. Repeating this about ten times gives both orderings of the loads a chance to occur.